In Code 128 Auto mode with tilde processing on, data containing '(' for an application identifier encodes wrongly. When fewer than a few characters come before the '(', a stray '~' ends up in the symbol, and the digit run before it is not counted reliably. The scan must look only at the user's characters and skip the digits of an earlier ~ddd escape, so the symbol decodes to exactly what was typed. Separately, the DEMO text must be drawn in the control's BackColor.

Before a '(', the digit-counting loop in the Code 128 path walks backward from iBegin down to zero and tests currentChar[j - 3] for a '~'. For any j below 3 that index is negative. The exception drops into the catch, and the catch writes a literal '~' into the output. So a short prefix gets corrupted. The digit test also calls char.IsDigit(currentChar.ToString(), j), which probably checks a string other than the user's data. The run of digits, measured against Mlength, is then unreliable.

I want to use an explicit index convention rather than rely on the catch. j counts from 1, the character looked at is j - 1, and the loop stops at j > 0. The escape check becomes j >= 4 && currentChar[j - 4] == '~', and it moves j back by 3 so the three escape digits are not taken as data. The digit test reads dataBegin, the substring before iBegin, at j - 1. This keeps every index inside the data. A bounds guard is clearer than leaning on exception handling, and it no longer hides the off-by-one.

EncodeCode128 rewrites UserData, turning '(' into "~"+FNC_1 and removing ')'. Its doc comment should say that the caller puts the user's data back afterwards. Whether every caller actually does that still needs a look. The DEMO brush should use BackColor, like the rest of the drawing code.

Tests should decode Auto-mode symbols with a '(' at index 0, 1 and 2. They should also cover data with a ~ddd escape before the '(', and check that UserData reads back unchanged after a paint.